The import that updates TblRetuOthInfo writes the summed yield percentage (QDb6g) into SQL text in whatever number format the machine's current culture uses. On a machine whose locale uses a comma as the decimal separator, the generated statement breaks or stores a wrong value. The percentage should be written so the update behaves the same on every machine, whatever its regional settings.

Right now the loop adds each row's PercentYld into the double dPercent. That value is then added into the update string with a plain dPercent.ToString(), which formats it with the current culture. The existing comment even says so. On a locale like German, a fractional percentage comes out as something like "12,5". Inside "QDb6g=12,5, QDb6h=..." SQL Server reads the comma as a separator in the SET list, so the statement either fails to parse or puts the wrong numbers in the wrong places. The other sums (iOpStkSum, iYeldSum and the rest) are Int64 values built with Convert.ToInt64, so they carry no decimal separator. dPercent is the only value here that needs fixing.

I'll pass CultureInfo.InvariantCulture to that ToString and rewrite the comment to match. Parameterizing QDb6g would be cleaner, since the statement already binds @ClientId. But the invariant-culture call keeps the change small and matches the same fix being made to the OSGift6 and tblbpdetail amount builders. Invariant formatting always uses a point and no group separators, and the default format round-trips doubles. A test should run under a comma-decimal culture with a fractional PercentYld and assert that the SQL contains a point and the stored value is correct.